The battle tests start planet battles, boss raids and skills by sending the method name straight to the lobby or battle script, for example "tap GameScript_Main go_bossraid 2". That skips what a player must do: open the planet tab, pick the right page, and be high enough level for that battle to unlock. The lobby is now built with its buttons inside their tab panels and behind their level locks, so the tests should reach each battle and each skill the way a player does. That way, a broken tab, lock or button fails a test.

Right now each battle test calls Play.NewGame and then taps a script method by name: go_planet or go_bossraid on GameScript_Main, skill1 to skill3 on GameScript_Battle_Game, and toskill_0 on Player. These taps go to the script directly. Nothing checks that the button sits in an open panel or that the player's level has unlocked it. So the tests would pass even if the planet tab could never be opened or the raid stayed locked forever.

The lobby scene builder now puts the buttons in their real panels. It makes the bottom tabs with "selectbot" and the planet pages with "SelectPlanetInven", and Lobby_Btn_UnlockManager holds the tab colliders. Taps now name a button, like "selectbot.3" or "go_planet", or an indexed field like UI_OB_SKILL[1]. A fresh new game is below the unlock levels. The planet battle opens at level 6 and the boss raid at 12, so a plain new game can no longer reach the raid. Its skills are probably also not bought yet, since the combat tests now set Skill_Bool too.

So every battle test should start from a saved game at player level 12, which opens both battles. I'll use Play.SavedGame with playerLevel set, plus an optional callback for extra setup. I prefer this to raising the level on the running game or forcing the unlock manager open. The locks are probably applied when the lobby starts, and a saved game that starts again is the path a real player takes. A saved game probably also avoids the first-start tutorial, which the save tests now have to dismiss with a back key. The skill test passes Skill_Bool[1..3] = true through that callback. The two routes become shared prefixes: planet tab, planet page 1, go_planet, and planet tab, page 2, go_bossraid. Each test then appends the stage number. Skills are tapped by their UI_OB_SKILL element. The passive shot is fired by tapping Player with no method name.

There are a few edge cases to check. In the no-ticket test, a planet tap and then a raid tap run back to back. Each prefix reopens the planet tab itself, so the second tap doesn't depend on where the first one left the UI. The refill test only needs the planet tab open to read the Label_PlanetBattle and Label_BossRaid countdowns. NewPlayerIsShotDownAndKeepsWhatWasGathered asserts that enemies are level 10. I expect that comes from the stage, not the player level, but I should confirm that raising the player to 12 doesn't change it. Equip saves and starts again. I need to make sure it builds on the current data, so the level 12 and the bought skills survive its restart.

The same switch is needed in the other test files. The combat tests reach Btn_HPBAR_VIEW, Btn_GT and gospace through their tabs, and use the new skill and Player taps. The save tests go through the option tab's saved-game page. The test harness's tap command has to resolve these named and indexed buttons, and refuse ones that are hidden or locked. That part lives outside this file and needs a look.

The tests should then pin down several things. A ticket opens the battle scene with the right MODE and STAGE. With no tickets, the game stays in the lobby and shows message 226. The ticket countdowns appear on the planet tab. Skills fire through their buttons only once charged. Engine.Errors stays empty throughout. All of this has to go through the same buttons and locks a player faces.